When an integer family parameter is set and the stored value is empty or not a number, a valid integer input is thrown away and 0 is written. A parsable input should be written as given. Only input that cannot be parsed, such as "abc", should fall back to 0.

In this integer branch the code parses both inValue (into valueParseResult, with valueIsInt) and VelbeRexProperty.InternalValue (into storedValueParseResult, with storedValueIsInt). The comparison path only runs when both parse. Any other case goes to the else branch, which writes a literal 0 through FamilyManager.Set. So if the stored value is empty or bad, a good input like "5" still ends up as 0. The stored value is only needed for the comparison. It should not stop a valid new value from being written.

The narrowest fix is to keep shouldSet as it is and have the else branch write valueParseResult when valueIsInt is true, and 0 otherwise. That leaves the compare path alone. I could widen shouldSet instead, but I haven't checked what the comparison block does when storedValueIsInt is false, so this approach risks less. The comment above shouldSet needs to describe the new behaviour. Tests should cover three cases: an empty or non-numeric stored value with input "5" writes 5, input "abc" writes 0, and two parsable values keep going through the comparison.